The GrpComSheet designer code for the "Message Groups" sheet does not build. InitializeComponent calls EndInit on optionsBindingSource, but that field is never declared or created. The handlers for GetControlSettings and SetControlSettings are wired through a delegate type under GarraTix.UI, which the current GarraTix library no longer resolves. The sheet should compile again and load with its settings events hooked up, so the Skywave module can offer it for groups as it did before.

Right now InitializeComponent builds settingsBindingSource from the components container. Later, in the ISupportInitialize block, it calls EndInit on optionsBindingSource. That field has no declaration and is never constructed. The compiler rejects the reference, and even if it compiled, EndInit would run on a null field. The smallest fix is to create optionsBindingSource next to settingsBindingSource, using the same components container, and to declare it as a private BindingSource among the other designer fields. I am not dropping the EndInit call, because something in the sheet probably binds through optionsBindingSource. I still need to check whether a matching BeginInit exists. If it does not, I should add one so the init pair stays balanced.

The second problem is the event wiring. GetControlSettings and SetControlSettings are subscribed with GarraTix.UI.ControlSettingsEventHandler. Other files referencing GarraTix are also being changed, for example the panel's Shell field is now typed as GarraTix.IZennoDor. That suggests the delegate now lives directly in the GarraTix namespace, so I will qualify it that way. I will keep the full namespace, as the designer does elsewhere, rather than add a using directive to generated code. The handler methods ModuleControl_GetControlSettings and ModuleControl_SetControlSettings stay as they are. Their signatures need to be checked against the delegate in its new location.

The viewer now creates AutoGRAPHSkywave.UI.GrpComSheet by its full name, so the class name and namespace must not change. To test, I would build the module and open the group command sheet. Creating the control and firing its Load event should not throw. Both settings events should reach their handlers.